The EDF/BDF export has two problems. First, if a recording contains an analog stream with no channels, the export fails because it tries to read the first channel's tick. Such a stream should simply be skipped and add no channels. Second, the output depends on the default ADC bits of the input type, not on each stream's own ADC bits. The digital range declared in the header then disagrees with the bit shift applied to the samples. The same recording should give identical headers and samples whatever that default is.

The export first picks streams with ValidForExport. It keeps electric, optical and "other" analog streams and drops auxiliary ones by matching text in the label. Nothing in that filter checks whether a stream has any channels. Later, the loop that builds streamInfos reads the tick from the first entity: `kvp.Value.Entities.GetItems().Values.First().Tick`. The existing comment already says that an empty entity list throws there. So one channel-less stream aborts the whole export. The right fix is to exclude it in ValidForExport with `Entities.Count > 0`. A stream with no channels contributes nothing to numberOfChannels anyway, and filtering early also keeps it out of guidsForExport and the min/max pass. Guarding only at the tick lookup would still leave the stream in the other steps.

The second issue is a mismatch in ADC bits. SetListMinMaxInfo is called with aci.DefaultAdcBits. The two writing paths, EDF through ShiftingBits and BDF through ShiftingBitsInt, compute their shift with GetShift(minMaxInfo, aci.DefaultAdcBits). The comment near the EDF path says SetEdfChannelInfo uses the stream's own ADCBits, and that the shift only matches when both give the same value. For a 24-bit stream read from an input type whose default is something else, the header's digital range and the shifted samples no longer agree.

I want the stream's own bits to win everywhere. In both write paths I'll use minMaxInfo.AdcBits, since that struct already carries the value for the stream being written. For SetListMinMaxInfo, which takes one bit count for all the streams passed to it, I'll pass the maximum over the exported streams of the first entity's ADCBits. Taking the first entity follows the existing assumption that channels within a stream are alike, as the code already does for the tick. That call has to come after the empty-stream filter, because `Entities.First()` would throw on an empty stream. `Max` would also throw on an empty collection. I still need to check that analogStreamsForExport can't be empty at that point. It is probably guarded by the earlier early return or the relevantAnalogStreams handling, but I should confirm that rather than assume it. I'll also drop the now-obsolete part of the comment about the empty entity list.

One thing to confirm is that whatever SetListMinMaxInfo stores as AdcBits per stream reflects the stream's own value and not just the argument passed in. If it only echoes the argument, mixed-bit recordings would still be slightly off. That needs a look inside it.

For tests, I'll extend the sample-rate test with a third InfoStreamAnalog that has its StreamInfo children removed. The export must succeed, and the channel and sample counts must be unchanged. In the 24-bit test I'll export the same input with the input type's default ADC bits set to 16. The DigMin, DigMax and PhysMax of the first channel, and its samples, should be identical to the earlier export. That pins down that the stream's own bits decide the result.